Several ranking and dungeon lookups return the wrong thing or nothing at all. A book's element tab shows the dungeons of the neighbouring element, because the tabs count from 0 (Fire) while the table's attributes count from 1. The "next rank" display shows the rank the weekly reset would drop to, not the rank the player is climbing toward. A player who has not yet reached any reward condition, or who is unranked or outside every weekly percentage band, sees no reward. The intent is to show the lowest reward still to play for, or the widest weekly band.

GetDungeonListFromAttribute looks up _dicDesignDungeonFromAttribute with the attribute exactly as it is passed in. The books pass their element tab index, and their own filter maps a table attribute to a tab as (listFilter)(_attribute - 1). So tab 0 (Fire) corresponds to attribute 1. Looking up the tab index directly is off by one. I could change each caller to add one, but the books are the callers that need this, and they all pass a tab index. Shifting by one inside the method and documenting that the argument is a tab index keeps the fix in one place. I should still check every caller to confirm none passes a raw attribute. A caller that does would now be off by one in the other direction.

getAfterRankByPoint currently finds the current rank and returns getRankByPoint(current._rankResetPoint), which is where the weekly reset lands. The screen that uses it wants the next rank up. I'll scan _dicDesignRankingMode.Values for the entry with the smallest _rankAccumulatePoint that is strictly above the current rank's. If the points map to no rank, or the current rank is already the top, the result stays null, and the caller has to handle that.

FindRankReward keeps only rewards whose _rewardCondition is at or below the value and takes the highest of them. Below every condition it returns null. I want that same highest-reached reward when one exists, and otherwise the lowest condition, because that is the reward being played for. I'll do it in one pass without a second loop. A reached candidate replaces the current pick if the pick is unreached or has a smaller condition. An unreached candidate replaces the pick only if the pick is also unreached and the candidate's condition is smaller. A reached pick therefore always wins over unreached ones, and the order of the dictionary does not matter.

getWeeklyRankReward returns null when the rank or totalCount is below 1. Otherwise it takes the smallest percent condition that is at or above ceil(rank*100/totalCount), and returns null if no band covers that percentage. I'll treat the unranked case as a percent of int.MaxValue so it falls outside every band. Then I apply the mirrored rule: prefer bands that contain the percent, the narrowest of those; if none contains it, take the widest band. This removes the early return, and unranked players get the widest band. If the reward list for a type is empty, both methods still return null.

Tests should cover the following. An element tab of 0 lists the attribute-1 dungeons. getAfterRankByPoint returns the next accumulated threshold, and null at the top rank. FindRankReward returns the lowest reward for a value below every condition, and still the highest reached one otherwise. getWeeklyRankReward gives the widest band for rank 0 and for a place outside every band, and the narrowest containing band for a normal place. The tests should also feed rewards in shuffled order so the single-pass selection is proven independent of dictionary order.